The order window is being made narrower so it fits on smaller screens, but the variation order panel keeps its fixed 400-pixel width. Its list of Code, Price R and Comm R columns probably no longer sits well in the reduced layout. The panel should take less horizontal space while keeping all its columns readable and inside the list, with no horizontal scrolling.

VariationOrderPanel is laid out with fixed designer sizes. The control is 400 wide and 156 tall. listView1 sits at x=3 and is 394 by 104, in Details view. The column widths are 170 for Code, 80 for Price R and 70 for Comm R. The order window around it is losing 108 pixels: the tab control and tab page shrink, and the right-anchored buttons move left. This panel, at 400, is one of the wider fixed pieces, so I am bringing it down to 300.

I will keep the 3-pixel side margin, so the list becomes 294 wide. Its location and its 104 height stay the same, and so does the panel's 156 height. The columns have to shrink with it. Code takes the largest cut, from 170 to 110, because it had the most slack. Price R drops to 60 and Comm R to 60. I leave the second column's width alone.

I could anchor or dock the list so it stretches with its host instead. But the rest of this control uses fixed sizes, so I stay with fixed numbers to match. A test should show that the panel fits inside its host, and that the column widths add up to no more than the list's width, so no horizontal scrollbar appears.